Two payload classes have unclear names, `DeviceInfoPayload2` and `FirmwareStatusPayload2`. The numeric suffix says nothing about what each one carries, and it suggests a first version exists. Readers of the command, mapper and communication code must open each class to learn its role. The names should describe what the classes hold, the equipment info record and the firmware update status, with no change in behaviour or wire layout.

Today `ChannelDataCommand` holds a `FirmwareStatusPayload2`, and `ConnectedEquipmentInfoMapper.ToConnectedEquipmentInfo` takes a `DeviceInfoPayload2` and reads its nested `DeviceInfoData`. The suffix "2" is unclear and hides intent. One class is the fixed-layout equipment record returned by `nrgcom_GetEquipInfo` and decoded from the tunnel response. The other is what `FirmwareUpdateStatusMapper.ToFirmwareUpdateStatus` consumes. I'm renaming them `EquipmentInfoPayload` and `FirmwareUpdateStatusPayload`, which match their callers and the domain types they map to: `ConnectedEquipmentInfo` and `FirmwareUpdateStatus`. I'm keeping the nested struct names `DeviceInfoData` and `FirmwareStatusData`. Only the outer type names change, so the layout, marshalling attributes and field access stay as they are, and the P/Invoke signature keeps the same struct.

Every reference has to move together. That covers the DllImport declaration and `GetEquipInfo`, the tunnel code, `DeviceRecordPayload` (its embedded struct field, `GetDevice`, `SetDevice` and doc comment), `FirmwareUpdateStatusMapper`, and here the command and the mapper. Some references use a `global::` qualifier, so I need to check those too. The firmware payload class is also moving file, and its file name should follow the new class name. A search for the old names should come back empty afterwards. Since this is a pure rename, the build itself is most of the check. A test would only need to pin down that the struct's byte size and the mapper's field mapping are unchanged.